The job-note endpoint and other callers of `GarageEstimatesApi.LoadJobAsync` each name its boolean argument differently. C# only accepts the declared parameter name, so these calls cannot all compile. Every caller should agree on one name, with no change in behaviour.

The note handler opens a transaction and calls `LoadJobAsync` with `forWrite: false`. That load is tenant-scoped and returns 404 for another company's job. After it, the handler refuses any status other than SUBMITTED or AMENDED with a 409. Other callers pass the same flag as `forEdit`, `estimate`, `writing` or `forMutation`. Some also read the error element of the returned tuple as `Deny` or `Error`. A named argument has to match the declared parameter, so at most one of these spellings can be right. I'm settling on `forUpdate` as the parameter name and `Refusal` as the tuple element name everywhere.

The fix here is only the argument name. I keep `false` because a note does not need the write form of the load. The reopen handler passes `true`, and its comment still says "forWrite". That comment probably needs updating so it matches the new name. Tests should confirm the build succeeds. They should also confirm the note endpoint still returns 404 for a foreign job and 409 for a job in any status besides SUBMITTED or AMENDED.